For playlists stored as files, the section menus still offer "Empty" on a playlist. A playlist file with no tracks can't be read back, so emptying it leaves a broken playlist. Sections like that should stop offering "Empty". "Delete duplicates" and the other track-removal commands should stay available there, and every other kind of section should keep working as it does now.

Right now SectionCommands adds the empty command under the same condition as deleteDuplicates, isPlaylists && section.CanRemoveTracks. The list-menu group also puts empty behind CanRemoveTracks. FileSectionViewModel can remove tracks, so it gets empty too. Removing some tracks is fine for a file, but removing all of them is not. One capability flag is covering two different promises. I'll add a separate virtual CanEmptyPlaylist on SectionViewModelBase that defaults to CanRemoveTracks, so no other section changes behaviour, and FileSectionViewModel will override it to false. I could special-case file sections inside SectionCommands instead, but that puts type knowledge into the command builder, and the flags already exist for this kind of decision.

In the section list, the shared call with empty and deleteDuplicates has to split into two calls, so only empty moves to the new flag. The list-menu call for empty needs to switch to the new flag as well. I should probably also check whether CanSetPlaylistTracks, through replace, can leave a file playlist empty. A test should confirm that a file section offers deleteDuplicates but not empty, and that other playlist sections still offer both.